Two small bugs show up in the chart view. First, exporting the chart as an image hides the scroll bars while rendering. Afterwards all three bars come back with the horizontal bar's visibility, so a vertical bar that was hidden before can reappear, or a visible one can vanish. Each bar should return to exactly the state it had. Second, confirming a series' range box without editing it, whether by Enter or by leaving the field, quietly turns an automatic range into a manual one. Only a real edit should do that.

In the export routine I save only `HScroll.Visibility` into `hv`. I hide all three bars, and the finally block then assigns `hv` to all three. Whenever `VScroll` or `VScrollSel` started in a different state from `HScroll`, they end up wrong after a copy. The fix is to save each visibility separately and restore each one on its own. The try/finally stays, so a throwing render still restores them. This is cleaner than recomputing visibility from the data, which is fragile and probably lives elsewhere.

For the range box, `RangeCommit` treats any non-empty text as a manual range. Focus leaving the box without an edit still commits it. The same goes for the second commit that `RangeEdit_KeyDown` triggers when it sends focus to `PlotHost`: LostFocus fires on the text that was just written back. Either way an automatic range flips to manual. I want `RangeCommit` to return early when the trimmed text equals `FmtRange(v.NormLo, v.NormHi, v.Data.Decimals)`, meaning exactly what is displayed now. Comparing text avoids parsing and rounding problems. Empty text must still reach the "back to automatic" branch, so I check the length first. The comment in the KeyDown handler should explain why the second commit is harmless.

A test should copy the chart with the bars in mixed visibility states and check that each returns to its own prior state. It should also focus and blur an auto-ranged series' box without typing and confirm the range stays automatic. A real edit and clearing the box should still behave as before.